The "查看八字信息" button on the BaZi lookup control has a misspelled designer name. The field, its Name property and its click handler all read "ben_SeeVeiw", where "btn" and "View" are meant. The name breaks the btn_ prefix used for buttons and is hard to search for. Tests that find the handler by name also have to repeat the typo. The button should carry the corrected name everywhere: the field, the control name and the click handler. Layout, text, tab order and click behaviour should stay exactly as they are now.

Right now the designer file declares a ButtonX field called ben_SeeVeiw. It sets the button's location, size, font, colour table and tab index, and gives it the Name string "ben_SeeVeiw". Its Click event is wired to ben_SeeVeiw_Click, and it is added to group_TiaoJian's Controls collection. The name has two typos, "ben" for "btn" and "Veiw" for "View". That breaks the prefix convention, and anyone looking for the button or its handler has to know the misspelling.

The fix is a straight rename across everything tied to this control. In the designer I change the field declaration, the instantiation in InitializeComponent, the Controls.Add call, the section comment, every property assignment, the Name string and the handler reference in the Click subscription. All of them become btn_SeeView. The handler in the code-behind file becomes btn_SeeView_Click, and its body stays the same: it still clears txt_BaZhi and parses the birth date. I could keep the old handler name and rename only the field, but that would leave half the misspelling in place. The tests call the handler by name, so they would keep depending on the typo.

The Name string is easy to miss, because the compiler does not check it. Any code that looks the control up by string, for example Controls.Find("ben_SeeVeiw", true), would quietly stop finding it. I should search the project for the old string in string literals, resources and reflection calls, not only in compiled identifiers. If a .resx file for this control holds per-control entries keyed by name, those keys probably need the same rename. That still needs a look.

Other files have to change along with this one. The test that drives FrmBaZhiChaXun through NamingTests.Call passes the handler name as a string, so it must switch to "btn_SeeView_Click". If it does not, reflection will fail to find the method at runtime rather than at compile time. Every property value stays as it is: Location (577, 13), Size (95, 23), TabIndex 22 and the Text "查看八字信息". That keeps the rename purely cosmetic for users.

For tests, the existing case is the important one. It sets drp_Year to "abc", calls the handler by its new name and expects a "提示" prompt with txt_BaZhi left empty. That confirms the handler is reachable under the corrected name and still behaves as before. It would also help to assert that Controls.Find("btn_SeeView", true) returns exactly one control and that the old name returns none. That pins down the Name string as well as the identifiers.